The tutorial tests check too little in some places and too much in others. The test for the last steps only confirms that the soft-guidance flag is off once the max step is reached. A forced-guidance state that stays on would go unnoticed, although it would keep blocking the player. That test also boots from a save that a real player at step 15 would probably not have. The forced-step test pins an intermediate step number that is not what it is about. The tests should state exactly the behaviour they guard, and the last test should prove the tutorial truly ends.

Three facts in the tests matter. First, the forced-step test checks that only the target can be touched, but after the drag onto "Main/turn" it also asserts that the step is 5. Second, the step-15 test boots with TutorialStep 15, MaxShurikenLevel 7 and two level-7 knives. Third, at TutorialManger.MaxStep that test asserts only that IsInTeching is false. The manager is also losing its resume flag: the page a step needs (VUnlock, VSpeed, VRate, VUpgrade) will open whenever it is not already showing, so resuming from a save and advancing live follow one path. The tests should describe that behaviour, not the old split.

The intermediate step check after the drag is not what the forced-step test is about. It ties the test to exactly when the step advances. That is probably fragile once begin() no longer knows whether it is resuming, so I will drop it. The check that the step is 6 after the buy click stays, because it still proves the sequence moves on. I will rename the test to say what it guards: the finger may touch only the target.

For the ending, IsInTeching alone is not enough. A forced step that never clears would lock the screen, and that check would still pass. I will assert that neither IsInTeching nor IsInForceTech holds at MaxStep, and rename the test to say that the max step ends the tutorial. I will also add a Level of 5 to that boot, so the save looks like one a player reaching step 15 would have. A level of 1 probably leaves level-gated parts of the main screen in a state no real player sees there. The later clicks on the popup and on "Main/n339", which opens VUpgrade, show that the game works normally afterwards.

The repeated UIManger.Instance.CurrentView reads become one short View property. I will rename the missions test to say what it checks: missions open only after step 12. Its checks stay the same: at step 12 the click leaves the view on Main, and at step 13 it opens VMission. The new main and system suites boot at TutorialStep 18 with FirstIn 0, so they cover play after the tutorial and this file can stay focused on the steps.